SignHash and SignData each copy their message parameter into a local variable that does nothing. The copy is not transformed or checked, so it only adds noise and suggests conversion work that never happens. The methods should pass the message straight through, with unchanged behaviour.

Right now SignHash and SignData both start by assigning `message` to a local `bytes`. Then they switch on `_cert.Info.KeyType`. RSA goes to SignHashRsa or SignDataRsa, EC goes to SignHashEcdsa or SignDataEcdsa, and any other type throws an ArgumentException with "Unrecognised signing format". The local is a plain reference copy of the same array. It has no encoding step or defensive clone. A reader might think some conversion used to happen there, or was meant to. So I can drop it and pass `message` directly to each helper.

Nothing observable changes. The same array instance reaches the helpers, null still flows through exactly as before, and the fallback exception is untouched. No other code has to change, because the public signatures stay the same. Existing tests that sign with RSA and EC certificates, and that check the exception for an unsupported key type, should still pass. They are enough to confirm this is purely a cleanup.